This file has two calls where an out argument is stored in a throwaway local that is never read: the signal configuration count and the active result count. These trigger unused-variable noise and clutter the code. The goal is a cleanup that leaves behavior exactly as it is, matching the tidying going on in neighbouring Pulse files.

Near the top of the file, GetSignalConfigurationState is called with an out parameter that lands in signalConfigCount. That local starts as 0UL and nobody reads it. Only stateOfFirstSignal matters. In the result-name helper, GetActiveResultName fills resultCount, an int declared on its own line, which is never used either. The method just returns resultName. Both locals are dead stores, and analyzers probably flag them.

I'll pass the discard `out _` in both places instead of the locals. This keeps the exact call signatures, so overload resolution and argument order don't change. Removing the pre-assigned 0UL is fine because out parameters don't need initialising. The try/catch around each call stays as it is. So does the selector string built from ActiveSignalName. The other Pulse files are getting similar inlining. No new tests are needed. The existing tests for the signal state query and the active result name should still pass unchanged.